When a batch step throws, for example because its log file cannot be created, the tool prints that operation 1 of 2 failed and that further processing is abandoned. Yet it goes on to start the following operations anyway. The batch should really stop at that point, so the message is true and no later step runs on a half-finished state.

Right now the catch block in performBatch writes the exception text to the console and the log. If that fails, it falls back to raw console output and then to a local error log file. After that it leaves through the finally block, and nothing ends the loop, so the next operation starts. The simplest fix is a return after the reporting. The finally block still runs on return, so its cleanup still happens. I could rethrow instead, but Main calls performBatch with no handler around it, and Application.ThreadException probably only fires while a message loop runs. For exceptions that do escape performBatch, I am wrapping the call in Main in a try/catch that hands them to UnhandledExceptionCatcher. That handler then has to cope with tool being null, so I am guarding tool.Schließe(). I am also updating the comments that describe these paths.

The test should run "-import -datei d.xml -protokoll fehlt/l.log" followed by an export. The directory fehlt probably does not exist, so making the step's log throws. The test asserts the text "Es gab Fehler bei der Ausführung der Operation 1 von 2, die weitere Bearbeitung wird abgebrochen. Meldung:" and that "Exportiere" never appears. The file's header comment should mention this case too.